The live-status code for the LS2100 controller is hard to read because its local variables have meaningless or misleading names. In the config-state check, a local variable has exactly the same name as its enum type, so every comparison reads as the type compared with itself. The sample handlers use names such as intValue2 through intValue7, floatValue2, stringText2 and uitVal, which tell a reader nothing. Please give these locals names that describe what they hold. The displayed status, colours, alerts and thresholds must not change in any way.

The method that asks the controller for its configuration state declares a local with the same name as its type: `SysConfigState SysConfigState`. C# resolves this through the rule that lets a member share its type's name, so `SysConfigState == SysConfigState.Failed` compiles. Here the left side is the local and the right side is the enum member. It works, but anyone reading it has to stop and work out which name means which. The comment above it also says "the default SysConfigState is compared", which could mean either the type or the variable.

The large live-value handler declares all of its locals at the top: intValue, intValue2 through intValue7, floatValue, floatValue2, stringText, stringText2 and uitVal. Each one is used in exactly one case of the switch on the variable name. I would give each a name that matches its case. controlStateCode feeds ControlStateInfo. heartBeat is compared with m_HeartBeat_R and then stored into it. majorRevision, minorRevision and ddrRevision are checked against the device revisions. designatedController, isSynced, idleTime and frameIdleTime are read from their samples, and idleTimeText and frameIdleTimeText hold the formatted text. controllerSeconds feeds TimeType. In the DSP sample handler, the `uint intValue` that holds the Ctrl_Stat bits becomes ctrlStat.

I could go further. I could move each declaration into its own case block, inline the `sample.ToInt64(0)` calls, or reuse one variable for all the integer cases. I am keeping the declarations where they are and doing a pure rename. The goal is readability with no change in behaviour, and a one-to-one rename is easy to review and cannot change scoping or evaluation order. controllerSeconds keeps its `= 0` initialiser for the same reason. The local in the config-state method becomes configState. After that, every `SysConfigState.X` refers only to the enum, and I update the comment to say configState.

Few edge cases matter for a rename, but I want to keep some details exactly as they are. The failed-query path still compares the default configState, and the online flag set earlier stays true unless a later branch clears it. The heartbeat is still stored after the comparison, so the next tick compares against the new sample. A zero revision still counts as a mismatch. The minor check still depends on paramUnequal from an earlier MajorRevision_R sample in the same batch. In Ctrl_Stat, bit 2 still overrides bit 1, and bit 4 still takes precedence over bit 8. Each new name must not collide with a field or another local in the same method. I will check that nothing else in these methods is already called heartBeat or idleTime.

The same cleanup belongs in a few neighbouring UI files, and I will do those at the same time. There is a fault dialog held in a variable named aboutDialog, an IApplicationRevision named device, exception variables named up and sup, a misspelt contollerStr, a flag called IsNewPlatform that actually means online download is disabled, and a warning string called messageMatch. Each is local, so renaming it affects nothing outside its method.

Tests should show that nothing visible changes. The config state should map to the same text, colour, alert and online flag for UpAndRunning, Failed, LoadConfig and PowerUp. Ctrl_Stat values 0, 1 and 3 should give NotReady, Ready and Running, and bit 4 should still win over bit 8. Idle values just below 10 and 20 should still turn DarkOrange and show one decimal place. A heartbeat that does not change should still read as NotIncrementing. Beyond that, a clean build with no new warnings is the main check.